Several names in the game scripts are misspelled or unclear: for example `GetreloadTime`, `SelLevelUpRockets`, `MovebleObjects`, and the throwaway `jujuBoomI`. This makes the code harder to read and search. I want these renamed to clear, correctly spelled names without changing any gameplay behaviour.

In GameMaster, the reload-time getter is called `GetreloadTime`, and the XP level-up branch for level-up type 2 calls `RocketCounterScript.SelLevelUpRockets()`. "Sel" looks like a typo for "Set". Both are public members used across scripts. HeroWeapon calls `GetreloadTime`, and RocketCounter defines `SelLevelUpRockets` and mentions it in two comments. So I will rename them to `GetReloadTime` and `SetLevelUpRockets`, and update every caller and comment in the same change, or the project won't compile.

While I'm in those scripts, I'll also fix other confusing names. HeroWeapon uses `RocketCounter` for a float timer, which clashes with the RocketCounter class; `SecondsSinceLastRocket` is clearer. `jujuBoomI` becomes `shootingTouchFound`. I'll also tidy `MovebleObjects`, the `bulletTransform` local in EnemyPool, and `commentTranslation`. These are pure renames, so behaviour stays the same. The real check is a clean compile. I should also grep for any remaining references, including any that may be wired up through the Unity inspector.